The play suggestions sometimes disagree with what PlayCard will actually accept. When answering an ordinary (non-bomb) play, a candidate's size is judged by the planner's own number ranking rather than the table's rank order. A bomb answering a four-card bomb is judged by raw card number. So with J as the level card, a J can be offered against a Q, and a bomb of 8s can be offered against a bomb of 2s. Separately, a run that uses a single wild card can end up naming the wrong card as its filler. Suggestions should weigh plays exactly as play validation does, and each card should be named only once.

In the suggestion routine, candidates whose pattern matches the last play are split into two groups. Patterns at 13 or above already go through m_table.GreaterThan. Anything below that compares the plan's key against a value that CatchRealSizeOfNumber derives from the first card of the last play. That ranking belongs to the planner, not the table, so level cards and the position of 2 can come out differently from PlayCard's verdict. The bomb-versus-bomb check has the same flaw in a plainer form: it requires kv.Key to exceed Card.ParseNumber of the opponent's first card. At level 6 that lets 8s beat 2s, even though the table ranks 2 higher.

I'll send every matching pattern through m_table.GreaterThan, building the comparison CardResult from lastCardSeq as the big branch already does, and drop the split entirely. Keeping two paths and patching the small one would still leave a second ordering to drift away from the table. For the bomb answer there is no CardResult to hand to GreaterThan at that point. I'll compare positions in m_table.Benchmark instead, since that is the table's rank order. IndexOf gives -1 for a number that isn't in the list, so I should confirm that both the bomb key and the opponent's number are always present. Jokers never make a four-card XiaoZhaDan, so they probably don't reach that check.

CorrectWildCard currently overwrites the wild list only when more than one wild is used. The run search now passes only the wilds that the window does not already hold as plain cards. When exactly one such wild fills exactly one gap, it has to be written in too. Otherwise the result could name the wild that also sits in normalCards, and the same card would appear twice. So the condition becomes simply that the counts match. I still need to check the other callers so that dropping the more-than-one guard doesn't change their single-wild results in a way they don't expect.

Tests should cover three things. With J as the level card, there is no suggestion against a Q, but a J is suggested against a 10. At level 6, a bomb of 8s is not offered against a bomb of 2s. In a run that holds one wild as its own number, the gap is filled by the other wild, every search result names five distinct cards, and PlayCard accepts each one.